The plan-upload selection list still looks up plan columns through the old hand-written column-name constants on JW_Plan, such as CID and CName. Other places in the editor now name columns after the model's own members instead. This list should do the same, so a renamed or removed constant can't leave it querying or reading the wrong column. What the user sees should not change: the same plans, the same names and IDs, and the same edit-status filtering.

Right now the upload list asks for two columns, JW_Plan.CID and JW_Plan.CName, both under JW_Plan.TableName. It then reads each row through the same two constants inside the reader callback to fill UploadSelectView.Name and Uuid. Elsewhere, the download code now uses nameof(JW_Plan.ID), the keyword filter uses nameof(JW_Keyword.Tag), and the Android edit panel uses nameof(MAndroid.…). So the convention is to take column names from model members, and these old constants are probably being retired.

I'll use nameof(JW_Plan.Name) for the name column. For the identifier I'll use JW_Plan.Key_UUID rather than nameof(JW_Plan.ID), because the value goes into plan.Uuid and is passed to TreeEditStatusHelper.GetTreeStatus as a UUID. I still need to check that Key_UUID really names the column CID used to point at. The column list and the reader indexer must use exactly the same names, or the indexer will throw. The edit-status filter (skip when the status is 无) stays as it is. A test should check that plans with edits appear with the right name and UUID, and that plans with no edits are still left out.